Across the oscilloscope model and view code, several public names are misspelled. Examples are FuntionType on the channel function classes, AnalogChannelFuntions, MutilSamplingRate and ProgressVisiable. These typos leak into every caller and make the API hard to search and read. They should be corrected everywhere, with no change in behaviour.

Right now AnalogChannelFunction exposes a FuntionType property, and its constructor takes a funtionType parameter that it copies into that property. DigitalChannelFunction has the same typo. The mistake spreads to callers. The SampleInfo conversion extensions read SelectedChannelFunction.FuntionType, and the driver info model has AnalogChannelFuntions, DigitalChannelFuntions and MutilSamplingRate. The main window has MutilLangDbPostfix, ProgressVisiable, SetHistoryVisiable and IsVeritalEnable. I'm renaming all of these together because a partial rename won't compile. Renaming the property and parameter of the same type, rather than adding aliases, keeps one name per concept.

The constructor parameter rename can still break callers that pass it by name, such as funtionType:, so that needs a search. Anything bound by name in XAML, in reflection or in persisted settings is probably affected too, for example ProgressVisiable or IsVeritalEnable. Those still need a look across the remaining files, since the compiler won't flag them. A test should construct both channel function types and confirm that FunctionType round-trips into SampleInfo unchanged.